Transitions into the select screen are still requested with bare numbers. The title sequence, the save/load/delete and difficulty screens, game start-up, the ending, the option button, the opening and the gallery/afterword screens all pass literals like 0, 1, 2 or 3 as the sub-mode. Nearby code in the same file already compares against named select sub-modes. Nobody can tell from these numbers which screen is meant, and renumbering the sub-modes would silently break these jumps. Every such place should name its target sub-mode, and in-game behaviour must stay exactly the same.

Today every jump into MAINMODE.SELECT goes through CL8MC.SetNextMode with a raw integer as the sub-mode. The title code uses 2 once the logo timer reaches 2.8 seconds. The right-click handler uses 3 when the current sub-mode is DSELECT.NANIDO and 2 otherwise. The save and delete paths return with 2, and Func_NANDO_MAIN backs out with 3. The init check tests GetCurSMode()==1 before forcing sub-mode 0, and the "unrelated mode" guard tests GetNextSMode()==0. The same file already writes (int)DSELECT.NANIDO, DSELECT.SAVE and DSELECT.DELETE in switch cases and comparisons, so one screen mixes two ways of naming the same thing.

The trouble is purely one of meaning. The numbers only make sense if you already know the order of DSELECT, and a reordering of that enum would keep compiling while sending the player to the wrong screen. From how the values are used, 0 is the title logo, 1 is the opening, 2 is the main select/init screen and 3 is load. Before I rely on that, I need to confirm that DSELECT.TITLELOGO, OPENING, INIT and LOAD really have the integer values 0, 1, 2 and 3. Otherwise this cleanup would change where the player lands.

I'll keep SetNextMode's int parameter and cast the enum at each call site with (int)DSELECT.X. That matches the casts already used in this file. Changing SetNextMode to take DSELECT, or adding an overload, might look tidier. But the method serves every main mode, and its sub-mode is shared integer state read back through GetCurSMode and GetNextSMode, so a typed signature would spread well beyond the select screen. The casts stay local and cannot change behaviour as long as the enum values match.

The comparisons need the same care as the setters. The OPENING test decides whether the title re-initialises when coming from the opening, and the TITLELOGO test on the next sub-mode decides whether Title_0 runs while still outside SELECT. If either is mistranslated, the title would skip its reset or replay it at the wrong time. In the right-click handler only the targets change: from NANIDO it goes back to LOAD, otherwise to INIT. The switch that follows on GetCurSMode keeps its existing cases.

Other callers of SetNextMode(MAINMODE.SELECT, n) need the same treatment so no literal remains. These are the initial INIT request during game start-up, the OPENING request after the ending timer passes 3, and the option button's INIT. The opening's two TITLELOGO jumps and the gallery and afterword right-click and last-page returns to INIT belong here too. I should also search the project for any remaining numeric SELECT sub-modes or GetCurSMode/GetNextSMode comparisons against literals.

A test should pin down that each transition reaches the same sub-mode as before. After the 2.8-second logo the next sub-mode is INIT. Right-click from NANIDO yields LOAD, and from other sub-modes it yields INIT. Completing a save or delete returns to INIT. The ending leads to OPENING, and finishing or skipping the opening leads to TITLELOGO. A simple assertion on the enum's integer values would also catch any later reordering.